A bare COMMIT or ROLLBACK statement (no trailing text, or only trailing whitespace) is not recognized as a transaction command in the SQL Server handler or the other database handlers. Binary column values also come out as ambiguous decimal digits, so {1, 255} and {12, 55} look the same. Both statements should be recognized, and binary output should be unambiguous.

Right now the branch in ic_sql_m matches only when tmp_s starts with "COMMIT " or "ROLLBACK ", which needs a trailing space. A statement that is just the keyword fails that test and goes down some other path instead of reaching transaction(0) or transaction(1). I could pad or normalize the string earlier, but the smallest fix is an extra check that the TrimEnd'd string equals the bare keyword. The prefix-with-space match stays as it is. The same condition has to go into the DB2, PostgreSQL and Oracle handlers so they all behave alike.

For System.Byte[] values, the loop appends each byte in decimal with no separator. That loses byte boundaries. Formatting each byte with ToString("X2") gives two hex digits per byte, so {1, 255} becomes "01FF". Oracle needs the same change, and the comments should describe the new format. Tests should cover "COMMIT" alone, "COMMIT" with trailing spaces, the same for ROLLBACK, and byte arrays with low values like {1, 255} and {0}.